The character-creation test stops as soon as the game reaches the "loading" scene after the lobby login. It never checks what a new player sees next. The test should follow a newly created character through the tutorial to the lobby, so that this onboarding flow is covered.

Right now the test logs in with a new name, waits for enumNetStateLogonLobby, and checks the Name and Sex properties on the main role. It then waits until Application.loadedLevelName is "loading" and asserts that ScenesSince(before) is just "loading". That only proves a transition began. A new character should go on to the Introduction scene and then to Personal, and the test never sees either.

I'll keep using the same tools. RunUntil waits for "Introduction", and then Type sends "BtnPause OnClick" and "BtnEnd OnClick" to leave the tutorial the way a player would. A second RunUntil waits for "Personal". The final ScenesSince assertion should pin the whole order, "loading Introduction loading Personal", so a skipped tutorial or an extra scene fails. I'm assuming both buttons exist when the Introduction scene finishes loading. If they don't, Type would probably need a wait first, so that needs a look.